In this window's detail grid, several columns are never recognised when the screen builds it. These are the shelf columns A through D, the drawing number (zuban), the part symbol (buhin) and the material (zaishitsu). The lookup that finds each column's index compares against label IDs that do not match the IDs in the column configuration. Everything keyed on those indexes then acts on the wrong column or on none, including hiding the 26 shelf columns that start at column A. Each of these columns should resolve to its real position.

The loop over `listConfAry` sets `colIdx_*` fields by matching each row's first entry against a `LabelId` value. For shelf columns A–D it compares with `LBL_0476` to `LBL_0479`. For drawing number, part symbol and material it compares with `LBL_0562`, `LBL_0563` and `LBL_0564`. Those look like heading-label IDs. The configuration probably names these rows with item IDs such as `C_A`, `ZUBAN`, `HINMEI` and `ZAISHITSU`, so none of these comparisons ever match. `colIdx_A` matters most, because it marks where the 26 shelf columns that get hidden after binding begin.

I could instead rename the configuration entries to the `LBL_` IDs so the existing comparisons succeed. I won't. The `LBL_0476`–`LBL_0479` values carry a separate meaning in the search screens, where they are the keys for the A–D selections returned by the sakuban search. Reusing them as grid column IDs would mix two roles. So I point each lookup at the ID the configuration actually uses: `C_A`, `C_B`, `C_C`, `C_D`, `ZUBAN`, `HINMEI` and `ZAISHITSU`.

Edge cases follow from this. The comparisons for shelf columns E through Z still need a look, because the nearby comment says `LBL_0477` through `LBL_0501` map to B through Z. If E–Z use the same scheme, they will have the same mismatch, and that comment will then be wrong. I also need to check whether other code relies on these `colIdx_*` fields staying unset. A test should build the grid and assert that each of these indexes equals the position of its row in the configuration. It should also assert that the hidden shelf range begins at the real column A and not at whatever default the field holds.